Today, when a PlanningHearingAttachment has no Attachment or no PlanningHearing object set, the required-ID check crashes with a null reference exception. It should report the usual "required" validation errors for the missing link instead. Callers need a clean validation result they can act on, not an unhandled exception.

In the required-ID check, each related object is guarded by a null test before its CheckRequiredIDs result is captured. The next test then reads Attachment.IsNullRec or PlanningHearing.IsNullRec directly, so when the reference is null the method throws a NullReferenceException before the ATTCHMTKEY or PLANHEARKEY check is reached. I'll put a null test at the front of each condition. Because || short-circuits, a null object goes straight into the error branch and adds the 3988000 or 3988002 ValidationError message. The same unguarded pattern appears in many sibling planning components, so they need the same fix.

A null related object should count as "required but missing", just like a null-record object, so that is where it belongs. When the object is null, subResult keeps whatever value it had before, which is probably Success. That value is still added in the error branch, and that is harmless. A test should construct the record with Attachment null, with PlanningHearing null, and with both null. Each case should return the matching error codes rather than throw.